The document manager form's Load handler is still called pm_wbs_set_Load, a name carried over from another form. Several other forms have the same problem. Each form's Load handler should be named after its own form, so readers aren't misled about which screen the code belongs to.

In the pm_doc_manager form, the Load event is wired in InitializeComponent to a handler named pm_wbs_set_Load. That handler retrieves the dm_filetype tree, which builds its hierarchy from the id and parentid columns, and then expands all nodes. The behaviour fits this form, but the name suggests a WBS settings screen, so anyone searching for where this form loads is sent the wrong way. I rename the method to pm_doc_manager_Load. I am not adding a second handler, because a second handler would leave the stale name in place.

Because the designer wiring refers to the method by name, the Load += line must change in the same step or the build fails. The method is private, so it probably has no other references, but I still need to search for pm_wbs_set_Load. pm_task was wired to that same name and is being renamed to pm_task_Load as well, so I need to make sure no form is left pointing at a handler that no longer exists. Behaviour stays the same. A test should check that opening the form still retrieves the tree and expands it.